Shortening a game's turn count can leave the active round outside the valid range. It either stays one round too far or gets pushed to a round that ignores the first-turn offset. Several game actions, such as stepping the active round back or reforming the selected unit, also always report failure even when they succeed. Callers need correct results and a valid active round.

The `NumTurns` setter clamps `activeRound` only when it is strictly greater than `numTurns * ROUNDS_PER_TURN + FIRST_TURN`. That leaves the case where it equals that value, which is one past the last round, and I read that as out of range. The reset value `numTurns * ROUNDS_PER_TURN` also drops `FIRST_TURN`. So I change the test to `>=` and clamp to `numTurns * ROUNDS_PER_TURN + FIRST_TURN - 1`, the last valid round. A test should set a round at and beyond the new limit, shrink `NumTurns`, and check the result. It should also cover a round below the limit, which must stay unchanged.

The action methods share one shape. On success they set `IsDirty`, and the active-round method also raises `ActiveRoundDecreased`. Then they fall through to `return false`. That covers the method that clears `stateText`, the one that decreases the active round, and `ReformSelectedUnit`. Returning `true` inside the success branch is the smallest fix. Callers that ignored the result, or worked around the constant false, probably need a look. Tests should assert true on success and false when nothing changes.